The code that builds and keeps in step a two-axis context (a base entity, an axis entity, and a content context keyed by both) is hard to read and review. It depends on entity, attribute and settings members whose names say nothing about what they do. A reader must jump to each definition to learn whether a call reads a version counter, sets a relation link, builds a lookup index or runs a query. All of these members should carry names that describe their purpose, in this code and in the classes it uses. Runtime behaviour must stay exactly the same.

The nested helper reads and writes a set of members whose names give no hint of their purpose. `MaxEntityCount` compares `EntityClass.qzn` for the base and axis contexts. The copy logic resolves relations through `setting.nbf` and `setting.nbg`. The key-mapping code tests and indexes by `Attribute.rav` and links properties with `Attribute.fnu(relation, attribute)`. It detaches them with `fnt()`, builds the two-key lookup index with `EntityClass.fen(...)`, and turns a filled `AttributeValueStore` into an `IKeyedEntry` with `fdx(...)`. The doc comment on `MaxEntityCount` even calls the values "qzn values", which tells a reader nothing.

The Entity and Attribute classes now describe these members in plain terms. Entity keeps a `changeVersion` counter. Attribute has a `LinkAttribute`, documented as the attribute on the related entity whose value this attribute reads, next to its `Relation`. So this file needs to call those members by their real names: `ChangeVersion`, `LinkAttribute`, `SetRelation`, `ClearRelation`, `CreateIndex` and `CreateQuery`. The two settings dictionaries become `entityRelationMap` and `contextRelationMap`, which matches how they are used. The first maps an entity relation from the copy source to its counterpart for `baseRelation` and `axisRelation`. The second does the same for the context relation `relation2`. The comment on `MaxEntityCount` should name `ChangeVersion`, so the comment and the code say the same thing.

I will rename the members rather than wrap the old ones in descriptive aliases. Aliases would leave two names for each operation. Other callers, such as the correspondence code that builds indexes and moves a relation to another away context, would keep using the short forms, and the confusion would remain. A straight rename gives one name everywhere. It has to be done in one step across every file that touches these members, or the project stops compiling. That includes `Entity`, `Entity.Attribute`, the settings type that owns the two maps, `Project`, which also gets a clearer name for removing a context relation, and the condition and filter code that gets a clearer match method. I will leave `MaxEntityCount` itself alone. It really returns the larger change version, not a count, so the name is misleading, but renaming it reaches beyond this file's internals. Unclear names that this code does not use, such as `qzl` and `ras` on the entity side, can also wait.

Nothing about control flow should move. `MaxEntityCount` still returns 0 when either context is missing and otherwise returns the larger of the two values, ties included. The key-mapping pass still keeps only properties whose `ExtendKey` equals the requested key type and whose link attribute is non-null. It still creates a property with the `key.Id + "_" + key.Context.Id` id when an existing target's link attribute differs from the one wanted. It still removes leftover mapped properties and clears their relation afterwards. The two-key index is still built from exactly `baseKey.Attribute` and `axisKey.Attribute`, in that order.

One subtle point is that `TryGetValue` on each map sets the out field to null when the key is absent. That must keep happening, so I will only change the dictionary names and not how they are read.

A test should pin behaviour, not names. It should cover four things. First, `MaxEntityCount` gives 0 with a missing context and the larger version otherwise. Second, copying a settings object resolves base, axis and context relations through the right maps. Third, applying keys twice keeps one property per linked attribute, adds the suffixed property on a clash, and clears removed properties' relations. Fourth, a record lookup by a base key and an axis key through the composite index still finds the same record as before.